When the restaurant or boutique opens on the selling day, its announcement pauses the shop. A player should be able to dismiss it with the announcement's back button, and the shop should then resume, with customers arriving again. Today this path isn't guaranteed, and the tests only close the overlay directly, so they never exercise what a player actually does. Both grand openings should behave this way, with tests covering it.

In OtherShopObject, each grand opening calls GuiGlobals.Instance.ShowMessageOverlay with the message, true, and GuiGlobals.Instance.UnpauseShop as the callback. In J43 and the boutique test, the overlay is dismissed with overlay.Close(). That is a programmatic shortcut, so it says nothing about whether the back button on the announcement closes it and runs the unpause. ShowMessageOverlay seems to take a further optional argument, probably one that governs the back button or how it closes the overlay. I'll pass true for it at both call sites, restaurant and boutique, rather than special-casing the overlay code itself. That keeps the behaviour opt-in for these announcements and leaves other message overlays as they are. I still need to confirm what that argument does before relying on it.

The tests should then go through the player's path. They will find "BackButton" under the overlay, click it with Harness.Click, and assert that GuiGlobals.Instance.IsPaused() is false. The boutique test currently has no unpause check at all, so it needs one too. Being unpaused isn't quite enough to show the shop is really running again. For the restaurant, I'll step the harness until "/World/Characters" has at least one child, labelled "a customer coming". The rest of each test, the restocked wares and purchases, stays as it is. I'll also update the J43 summary comment to describe the back button and the returning customers.